Registration fails silently in several places. When the network check before registering fails, when the server's reply to the register request can't be parsed or has an unexpected error code, or when the photo zip upload itself fails, the user sees nothing. Each of these failures should show an error message so the user knows to retry.

Right now the method that checks the network calls toRegister only on success and otherwise just returns. Inside the registration flow, a parsed reply with error_code 102 shows thisUserNameRegistered, and 101 goes on to upload the zip. Any other code, or a null user from a bad parse, falls through with no message. The same happens when the upload status from NorreLorManager isn't Net_OK. A non-"suc" body is handled inside the Net_OK branch, and I'll leave that as it is.

The fix is to add an else branch to each of these three conditionals. The network-check failure and the upload failure both show langString.netError. The unrecognised or unparseable register reply shows langString.nullError. I'm reusing these existing strings rather than adding new ones so the wording stays localised and consistent. The comments describing the silent paths need to be updated to match. Even when the upload fails, the account stays registered without its photos, so the message is all the user gets. A test should stub each path and check which message box text appears.